The begin-flash command's parameter is called a file length, but the value it carries is a page count. That misleads anyone reading the serial protocol code or calling it. The name should say what the value actually is, and the command's bytes must stay exactly the same.

SendBeginFlash takes a long called filelength and converts it with BitConverter.GetBytes. It builds a five-byte payload: command byte 0x04, then at most the low four bytes of that value, copied with Buffer.BlockCopy. The existing comment already calls the value a count, sent least significant byte first on a little-endian host. So the parameter name and the local "length" array contradict what the bytes mean. A caller could reasonably pass a byte size where the device expects pages. I'm renaming the parameter to pageCount and the local to count. The rename touches only this method. Callers pass the value positionally, so they probably need no edits, though any named-argument use would need checking.

I'm deliberately not changing the byte order or the four-byte truncation. Doing so would alter the wire format, and that is a separate decision. A test should confirm that for a given count the payload is still 0x04 followed by the same low four bytes as before.